The rampage tutorial in battle can pop up before the player has seen the potion tutorial, so the tutorials come in the wrong order. The rampage tutorial should only appear once the potion tutorial is done, so new players learn the mechanics in the intended order.

In BattleScreen, the tutorial checks form an else-if chain: first the second-move tutorial, then the rampage tutorial. The rampage branch fires as soon as myMonster.RampagePerc reaches 1f and TutorialInfo has not recorded RAMPAGE as completed. Nothing ties it to POTION, so a player whose rampage meter fills early sees the rampage explanation before potions have been introduced. The simplest fix in this spot is to add TutorialInfo.CompletedTutorial(TutorialInfo.Tutorial.POTION) to that condition, next to the existing checks. That way the sequencing stays local and follows the same completed-flag style as the other tutorial branches.

One edge case: if the meter is already full when potions finish, rampage should trigger on a later pass through this check. The RampagePerc >= 1f test probably keeps holding then, but I still need to confirm it. I also need to check where POTION gets marked complete so the rampage tutorial can't be blocked forever. A test should show that RampagePerc >= 1f alone no longer sets CurrentTurnPhase to RampageTutorial, and that it does once POTION is completed.